The search page in the Busquedas namespace no longer compiles. In two navigation switches, the section that opens the pg_pro_roc_mnt page in "B" mode ends without terminating before case "AS". C# rejects this fall-through. The page needs to build again, and picking each process type should open only its own page.

Both switches handle the process type chosen from the search list. In each one, the section just before case "AS" ends with an if block that pushes pg_pro_roc_mnt("B") with VarGlobal.pro_roc.titulo as the title. Nothing after that block ends the section. C# does not allow control to fall through from one case label to the next, so the build fails with a fall-through error. If fall-through were allowed, this section would also run the "AS" logic: the s_rol switch in the first method, and the pg_pro_ias_mnt push in the second. That would stack an extra page.

The fix is to end each of these sections with a plain break, right after its if block. This matches how the "AS" section ends in the second method. I could use return instead, but break leaves any code after the switch reachable, as it is for the other cases. When the if condition is false, the section now just exits and navigates nowhere. A check should confirm two things: the project builds, and choosing that process type in both places opens only pg_pro_roc_mnt, never an "AS" page.